When the boss's hand plugs the player's rocket launcher, nothing follows from it. The player's launcher should be capped on that side, with the launcher watch on the wrist counting down to the uncap. A shot into the cap should not reach the boss. It should jam the launcher, which then explodes. Once the countdown ends, the launcher should fire normally again.

Today ManoBoss's plug action only plays the hand animation and waits. The player's LanciaRazzi already has an isTappato flag and a jam coroutine. That coroutine clears isLanciando and calls its callback after about two seconds (0.1 + 0.7 + 1.2). Nothing ties the boss's plug to any of this. I'll have the plug action cap the launcher on the side the boss targets for tempoTappo seconds and activate the Lanciarazzi watch on that hand. In ControllerLanciaRazzi, a shot from a capped launcher will start Ingorga with LanciarazziEsploso as the callback. I'll add an isIngorgato flag, set for the whole jam and cleared just before the callback. It guards against starting a second jam while one is running, and it lets a test observe the jam. I still need to check that the jammed shot really stops before the missile reaches the boss, rather than only relying on the cap.

The test drives the boss manually. It calls Tappa(false) on the boss's right hand, then asserts the cap is on and the watch object is active. A tap must not mark the boss hand Bersagliato and must leave the launcher jammed. After 2.2 seconds the jam is over and the explosion particle is playing. Within three more seconds the cap comes off, a new tap hits the boss, and no engine errors were logged.